When importing goods from an Excel sheet, item codes that are not in the catalogue are skipped silently, so the user never learns which rows were left out. Excel also stays running in the background after an import. After the import, the user should see a list of the unknown item codes, and Excel should close. The comment on how the freight column maps between import and export should also be accurate.

Right now the import walks the sheet's used range and adds a row for each item it recognises. Codes that fail the catalogue lookup probably go into the `mahangloi` hashtable, but nothing ever reads it back, so the user gets no feedback. After reading, the code only calls `wb.Close(false, path, true)`. The `_Excel` application object is never quit or released, which leaves an Excel process behind after every import. Separately, the comment about freight says the import and export column mappings differ. It needs to match how the export actually reads freight, which I believe is Value4, though that is worth confirming in the export code.

Once the row loop finishes, I'll walk `mahangloi`, skip empty keys, and join the rest with "; ". If anything remains, I'll show one MessageBox that starts "Các mã hàng sau không có trong danh mục:". A single summary is better than a popup per row. After closing the workbook I'll call `_Excel.Quit()` and, when `Marshal.IsComObject` holds, `ReleaseComObject`. A test should import a sheet with a mix of known, unknown and blank codes. The message should list only the unknown non-blank codes, no message should appear when every code is known, and no Excel process should remain afterwards.